The offline reward window's ad button shows the wrong gold amount. Its label is computed from the gem multiplier rather than the ad multiplier, so whenever the two rates differ the number shown disagrees with what watching the ad pays. The button should show the ad-based amount.

In reloadAdBtnStatus, the doubleBtn title is built from DataHandler<OfflineDataHandler>.Instance.offlineConfig.gemRate multiplied by _addGold. It is formatted with toMPString into the localized "get X5 {0}" string. This button is the ad option, so the multiplier should be offlineConfig.adsRate. The comment above it describes the same rate, so it needs the same correction. With adsRate at 5 and 200 gold, the button should read 1000. I am only switching which config field feeds the label. The localization key still says X5, and I am not changing that here. Whether it should follow adsRate instead needs a separate look.

I should check that the ad reward handler also pays adsRate × _addGold, so the label and the payout match. A gem-purchase path, if there is one, probably still uses gemRate legitimately and should stay as it is. A test should open the window with configs where adsRate differs from gemRate. It should then assert that the doubleBtn title shows the adsRate product.